Some test comments point to source code by file name and line range, such as "AttachmentProvider.cs:193-205". Those numbers go stale whenever the source file is edited, and then they mislead readers. Each comment should name the member it means, so the reference stays correct as the file changes.

A comment in this test says that without a gasket table a container registers on the holding surface, and it cites AttachmentProvider.cs:193-205. The test asserts against provider.GetSampleHoldingSurfaceDifferenceFromJig_mm(null), so that method is probably the code the range meant. I will confirm that before relying on it. A line range breaks as soon as anyone edits AttachmentProvider, and nothing flags a wrong number. The method name still finds the code with a simple search, and a rename breaks the call right next to the comment, so the two stay together.

I could refresh the line numbers, but that only resets the same trap. Another test comment about the sample Z search cites ":337-343" and ":349-360" against SampleZSearchCommand.SetupTheMeasurementSetting, which it already names, so I can drop those ranges there. This is a comment-only edit: the assertions and the expected value, BottomFromJigObsOrg_mm plus Dish.GeneralDishesBottomOffset_mm plus 1.0m, stay exactly as they are.